The dominion auction screen does not build: the sale panel touches the staged adjutant through a field name that the stage-adjutant data no longer exposes. It needs to compile again so that registering and clearing an adjutant for sale keeps working.

In the auction screen, the code that registers an adjutant for sale calls DataManager.GetAdjutant with an out parameter of auctionSaleItem.auctionSaleData.stageAdjutant.adjutantForSale. The code that clears the slot uses the same name to reset uniqe and index to string.Empty before it zeroes bidPrice and sets the register type to EMPTY. The stage-adjutant struct's member is probably called sAdjutant, so these three references fail to compile. The sensible fix is to point them at sAdjutant and not add an alias on the data type. Several other screens are being updated the same way, with each caller moved to the current member names, though the sale item instead gains a lowercase auctionSaleData alias.

The auctionSaleData accessor on the sale item also has to resolve. The item may need a lowercase property alongside AuctionSaleData. Behaviour should stay the same: the early returns still fire when GetAdjutant fails, and clearing still empties the key fields and resets the price. A check should confirm that registering fills sAdjutant and that clearing leaves it with empty uniqe and index, then Refresh shows the empty state.